The project does not compile: fields on the closure classes in Visualize (cpg and cph) expose the private VisualizeDesignerCandidate type through Friend members. It should build again without changing how the designer candidate and baseline snapshot flow through those closures.

Today cpg declares afde and afdf, and cph declares afdj and a TaskCompletionSource whose type argument is VisualizeDesignerCandidate. VisualizeDesignerCandidate is private to Visualize, while cpg and cph are Friend and their fields are Friend. VB rejects a member that exposes a type less accessible than the member itself, so these declarations fail to compile.

I could make VisualizeDesignerCandidate Friend, or make cpg and cph Private. But the candidate's accessibility probably matters to other code, and the closure classes are read from Visualize.21.vb at their current Friend level. So I would rather type the four members as Object: afde, afdf, afdj, and afdm as TaskCompletionSource(Of Object). I will leave a comment explaining why.

What else needs to change: readers in Visualize.21.vb now get Object back from these fields and from the awaited task result. They probably need an explicit DirectCast to VisualizeDesignerCandidate, especially if Option Strict is on, so I still need to check those call sites. SetResult with a candidate still works, since a candidate converts to Object.

What a test should pin down: the project builds, and a request still resolves with the captured candidate, distinct from the one holding the baseline snapshot.